The gyroscope level test sets the device attitude directly and then checks the view against a formula rebuilt from that same attitude, so it cannot catch a wrong mapping. Gyro input should be drivable from the command scripts like touch and drag, and the test should check concrete resulting angles.

Right now the test writes Input.gyro.attitude itself and asserts that View.localRotation equals Quaternion.Euler(90, 0, 0) times a quaternion built from that attitude's z and w. That only restates the implementation, so any wrong mapping would still pass. The scripted commands in Program also have no way to set the gyro, so a scripted session cannot exercise it. I'll add a gyro command next to touch and drag that takes three Euler angles, sets the attitude, and runs EngineHost.Frame so the camera reacts at once. I'll also add it to the unknown-command help text. Missing or bad numbers should fall into the existing catch for IndexOutOfRangeException and FormatException.

The test should first assert the view starts at identity. After gyro 60 0 0, plus the existing touch and drag, it should pin the x Euler angle near 30 and y near 0, with one decimal of precision. It should still assert that CameraJoystickLook stays disabled. One caveat is that localEulerAngles reports values from 0 to 360, so a y just below zero would show up near 360 and fail. That probably needs a look if the mapping ever adds noise.